The scripted host that drives the game from standard input has three gaps. When input ends, preferences changed during the session are not persisted, so the next run starts with stale values, unlike a real game, which saves them on quit. The touch command only finds targets by tag, so untagged objects cannot be entered or left by name. The scene dump prints every active object with indentation by depth, but in engine object order, so children can appear far from their parents and the tree is hard to read. The dump should follow the real hierarchy.

The host reads commands line by line until Console.ReadLine returns null, then returns 0. Nothing in that path saves PlayerPrefs. A real game writes its prefs when it quits, so any scenario that checks persisted settings across runs currently sees nothing persisted. The fix is to call PlayerPrefs.Save once after the loop, right before returning. That is where the quit happens. Saving after every command would write far more often than the game itself does.

Touch looks up its target with GameObject.FindGameObjectWithTag and gives up when that returns null. Many scene objects have a useful name but no tag, so scripts cannot reach them. I will fall back to GameObject.Find with the same string when the tag lookup finds nothing. Tags still win when both match. The null-coalescing fallback only works if the tag lookup returns a true null, which I expect it does here, but I should confirm. The failure message still says "nothing tagged", which is slightly inaccurate for names. It is good enough, and scripts may already match on it.

Show is the real problem. It filters Engine.Objects by activeInHierarchy and indents each object by counting its parents. The depth is right, but the order is whatever Engine.Objects holds, probably creation or registration order. A child created after unrelated objects prints under the wrong visual parent, so the dump misleads anyone comparing it with the scene. I considered sorting the flat list by a hierarchy path, but a recursive walk is simpler. The walk starts from active root objects (parent == null and activeInHierarchy), prints each transform with its component annotations, then visits children by index with two more spaces of indent. I only descend into children whose activeSelf is true. Under an active parent, that is the same as activeInHierarchy, so the set of printed objects stays the same and only the order and grouping change. The label, sprite, slider and animator annotations move into the recursive helper unchanged, and the lives line still follows when LevelManager.instance exists.

For tests, the dump should put every child directly under its parent even when the child was created later, and an inactive subtree should be skipped entirely. Touch by the name of an untagged object should deliver the trigger message. A run whose input ends should leave saved prefs readable on the next start. The fight tests and the playerMovement sprint clamp are changing alongside this, but they do not depend on the host logic.